Several Czech comments in the LimitMachineBLL code are garbled. Characters like ě, ř and č show up as ì, ø and è, for example "promìnných", "podøízeného" and "úèastník". The cause is probably text once saved in a Central European code page and later read as a Western one. This is most visible in the comments explaining the subordinate/superior roles in the methods that look up links to owners and participants. The comments should read as proper Czech again, so the role explanations are legible. Only the comment text is affected. No behaviour should change.

Right now the three lookup methods each open with a block of comments. The methods are VratitSeznamVazebSVlastniky, VratitSeznamVazebSUcastmi and the one taking oNadrazenySubjekt and oPodrazenySubjekt with a typVazbyId. The comments explain that the variable names depend on point of view. They say which subject acts as the subordinate (podřízený) and which as the superior (nadřízený) when the where-clause is built from H_S_PODRAZENY_SUBJEKT_ID and H_S_NADRAZENY_SUBJEKT_ID.

The comments are readable in structure, but specific letters are wrong. The substitutions are consistent: ì for ě, ø for ř, è for č. That pattern suggests the bytes went through a code page mismatch, not random damage. Other letters like á, í and š are already correct, and so is the rest of the Czech. So the fix is to replace just those mis-decoded characters.

I restore the intended letters by hand. The other way would be to re-decode the whole file from one encoding into another. But parts of the file are already correct UTF-8, so a blanket conversion would risk damaging the good text. Other files in the namespace have the same kind of damage in their comments and are getting the same treatment. Examples are the breadth-first graph search comments ("nevytvořeny", "šířky") and the ResManager summary. Those need the same care, because the ResManager summary's garbling uses different substitute characters.

What I must not touch is anything outside comments. Identifiers like oSubjekt, SubjektId and the string-building calls stay as they are. The file should end up saved consistently as UTF-8, so the fix doesn't come apart on the next edit. There is no behaviour to test here. The useful check is that the project still compiles and that the comments display correctly in the editor. A quick scan for leftover ì, ø or è in Czech words across the namespace would catch any spots I miss.